Printing from the graph print preview has problems. Pressing Print starts the page counter in a way that does not match the preview's 1-based page numbers, so the printed job probably comes out with the wrong number of pages. After printing, the preview no longer matches the page it shows, because its page number and start time are left wherever the print run ended. Paging back and forth through the preview, or printing repeatedly, also steadily leaks graphics resources. Printing should produce exactly the expected pages from the first one, leave the preview where it was, and not leak.

Today btnPrint_Click sets pges to 0 and PrintStartDate to fixPrintDate, then hands a new PrintDocument to PrintDc_PrintPage. Each PrintPage event draws one page and ends the job once pges >= noOfPages; otherwise it moves on and asks for another page. The preview, though, counts pages from 1: PicNext and PicPrev write pges straight into txtCurrentPage. Starting the print run at 0 means the counter is one behind the preview's numbering, so the job probably prints one page more than noOfPages. Starting at 1 lines the print run up with the preview.

The second problem is that printing changes preview state. The handler moves pges and PrintStartDate forward as it prints, and nothing puts them back. After a print, the preview still shows the page the user was on, but the counters point at the last printed page, so Next and Prev jump from the wrong place. I want to save the shown page and start date before printing and restore them in a finally block. That way they come back even when the catch shows the "Unable to Print" message. The same finally can dispose the PrintDocument, which is never disposed now.

Then there are the leaks. Print() builds a new 812 by 1117 Bitmap and a Graphics from it on every call. It also creates a Font inline for the recorder name, and it disposes none of them. PrintDc_PrintPage draws the returned bitmap and drops it. PicNext and PicPrev each assign a fresh Print() result to PicPrint.BackgroundImage and abandon the old one. I'll scope the Font with using, dispose GcPrint at the end of Print(), and wrap the page bitmap in PrintPage in using. In the two navigation handlers I'll keep a reference to the old background, assign the new image first, then dispose the old one if it isn't null. The control never holds a disposed image, and the first call, with no background yet, is covered. Whether PicPrint.BackgroundImage is shared anywhere else still needs a look before I dispose it.

Disposing GcPrint inside Print() affects PrintPage. It currently relies on C# evaluating the receiver GcPrint, which is e.Graphics, before Print() runs and reassigns the field. That worked, but it was fragile, and after my change the field would point at a disposed Graphics once Print() returns. Drawing on e.Graphics directly removes the dependency on evaluation order, and I'll fix the comment to say so. The GcPrint = e.Graphics assignment can stay, since Print() overwrites it anyway. Any other code that reads GcPrint after a Print() call would now see a disposed object, so I should check for that.

The alternative I considered is keeping one cached Graphics or bitmap across calls. But Print() redraws everything from objYaxis, xAxis and Pan each time, so per-call creation with proper disposal is the smaller and clearer fix.

Tests should pin down a few things. Printing from any preview page yields exactly noOfPages pages, starting at fixPrintDate. After printing, successful or failed, pges, txtCurrentPage and PrintStartDate match what was shown before. Paging through the preview and printing many times should not grow the process's GDI object count.